The artifact screen is out of step with the reorganized text key table and the renamed UI focus states. Artifact names and descriptions must come from the current key layout so every owned artifact shows its own name and details. Back must still leave the screen when the scene itself has focus, and must be ignored while a popup is open.

ArtifactScene looks up each artifact's name by adding the ARTIFACT enum value to the int value of LanguageManager.TEXTKEY.artifact_none. It looks up the description by adding the same value to artifact_portionStone. The back check compares GM.getFocusedUI() against GameManager.UI.none. The keys and the focus enum have been reorganized across the project. HeroScene now compares against GameManager.UI_FOCUS.scenes and takes its bases from className_newbie and skillName_heal. So the old references here probably no longer resolve, or they point at the wrong strings. The offset scheme still works, because the keys stay contiguous and in enum order. I only need the right base for each lookup: artifact_apostlesSword for names and artifact_detail_apostlesSword for details. That base has to be the key that matches ARTIFACT value zero. I still need to confirm that against the enum's ordering, since the old name base was a "none" key.

Empty slots follow a separate branch that shows the "get artifact" text, so they never reach the offset lookup. For the back button, "no popup open" now means the focus equals UI_FOCUS.scenes, and that is the check I'll use. A test should step through every artifact and check that its name and detail text match. It should also check that back calls onBack only when the focus is scenes, and does nothing while a popup holds focus.